TruckDetection's static flags f1 and f2 say nothing about what they track. Every reader in the camera-follow, game-setup and test code has to dig into TruckDetection to learn that they mean "truck parked" and "car parked". They should carry clear names so the level4/level5 dashboard and UI logic reads plainly. Behaviour must not change.

TruckDetection keeps two public static bools, f1 and f2. In OnTriggerEnter, f1 turns true when an object tagged "truck" enters, and f2 turns true for an object tagged "car". Start resets both. SmoothFollow reads f1 in level4 and level5 to decide whether the dashboard is shown. The comment there even has to explain "while TruckDetection.f1 is false". GameSetup reads f1 to toggle miniMap and Canves. The names hide the meaning, so I'm renaming them to isTruckParked and isCarParked. A plain rename is enough. Wrapping them in properties or an enum would touch more code and add nothing for such a small need.

Because the fields are public statics, every reference has to move together. That covers SmoothFollow (code and comment), GameSetup, TruckDetection itself, and the test helpers and tests (PartsTests, LevelTests, GoalTests, and the reset in H). Any other scripts or scene bindings that read these fields probably need a check too. SmoothFollow's odd second branch, where both cases set the dashboard inactive, stays exactly as it is. The existing tests should still pass unchanged: the truck contact in level4 should set isTruckParked, and the camera and dashboard behaviour should be the same as before.